Building the order settings list crashes with an ArgumentException whenever more than one event type in PageOrders falls outside the excepted MIG and STAR monthly types. Each such type tries to add its own "Общие" (common) entry. The list should build without error and hold a single "Общие" entry with the common document and technology orders, so saving or displaying page orders keeps working.

The loop over SettingsManager.PageOrders splits event types in two. Those in exceptMigEvent or exceptStarEvent add one entry per value into sourceList. Every other type builds comma-joined DocumentsAsc and TechnologiesAsc strings from the selected items, ordered by OrderDoc and OrderTech, and calls sourceList.Add("Общие", ...). The existing comment says Dictionary.Add throws on a duplicate key, and it even asks that "Общие" stay unique across all event types. But as soon as two non-excepted types exist, the second Add throws. That is the crash.

I'll write the common entry through the indexer instead, so each later non-excepted type overwrites it rather than throwing. The common types probably share the same ordering, so keeping one entry is enough, but I should check that whatever reads sourceList["Общие"] is fine with the last type's values winning. I'm keeping Add for the per-type Desc entries, because a duplicate Desc among the excepted types points to a configuration problem, and the comment should now say so: Desc stays unique, and "Общие" is written by index. A test should set up PageOrders with two or more non-excepted event types and assert that there is no exception and exactly one "Общие" entry, with OrderDoc and OrderTech empty when nothing is selected.